This contract class still describes its fields the old way: it uses the type constants on `Fdef`, `uint` field ids, and an unused `FdefVector` alias. Other contracts in the project describe fields with `XmlManagedMsg.PrimitiveType` values and plain integer ids. The `gsPackageName` field is a single nested object but is tagged `ObjectVector`, which reads like a list. I want this class brought in line with the rest, so every field reports a type consistent with the other contracts and the framework treats all of them the same way.

Right now the class builds each `Fd` with type constants from `Fdef`: `Fd.String` for `PlatformName` and `downloadLink`, `Fd.Int` for `PlatformId`, and `Fd.ObjectVector` for `gsPackageName`. Each field id is written as a `uint` literal. The same four descriptors appear twice, once in the nested switch that resolves a field id and once in `getAllFields`. There is also a `using Fv = XmlManagedMsg.FdefVector;` alias that nothing in the class uses.

Neighbouring contracts already pass `XmlManagedMsg.PrimitiveType` values and plain integer ids to the `Fdef` constructor. One of them still keeps a `(uint)` cast on its field id. So the consistent form is probably `PrimitiveType` plus an `int` id, and this class is out of step. The `ObjectVector` tag is the confusing part. The comment on `gsPackageName` already points out that it is a single object and that the fourth argument, `false`, is what says "not a list". The type value that matches a single nested message is `PrimitiveType.Msg`, with the list flag left alone.

I could keep the `Fd.*` constants and only drop the `u` suffixes. That would leave this contract speaking a different vocabulary from the others and keep the `ObjectVector` ambiguity. Writing the fully qualified `XmlManagedMsg.PrimitiveType` matches the sibling files. Every other argument stays unchanged: names, id values, and both boolean flags. The two places that build descriptors must stay identical, so I update the switch and `getAllFields` together. The `Fv` alias goes because it is dead. Other contracts still using `Fd.ObjectVector` or `Fv` need the same treatment, and the siblings are being converted alongside this one. I also need to check whether anything in the framework still reads the old `Fdef` constants.

A test should call `getAllFields` and check four descriptors: `PlatformName` as String with id 932286, `downloadLink` as String with 1534114, `PlatformId` as Int with 14089486, and `gsPackageName` as Msg with 1646437. All four should have both flags false. The field-id lookup should return descriptors equal to those for each id, and null for an unknown id. A serialisation round trip should show `gsPackageName` still handled as a single nested object, not a list.